The parameter and local names in the shooting game's movement and gun-rotation helpers say nothing about their roles. `value` stands for two unrelated things: a position limit in one method and a direction sign in another. `num` holds an angle. These names make the code hard to read and easy to misuse. I want names that say what each value means, with no change to behaviour.

In `OnlyMove`, `value` is the x-coordinate that `list[index].transform.localPosition.x` is compared against. With type 0 the object translates while x is greater than it. With type 1 it translates while x is less than it. So `value` is really a bound. In `ControlGunRotate`, `value` is a sign multiplier. It scales the unsigned `Vector3.Angle` result and is negated for `index > 2`. That is the same role `OnlyMove` already gives its `symbol` parameter. Sharing the name `value` across both methods suggests a connection that does not exist. I will rename the first to `bound` and the second to `symbol`, matching the existing convention. The local `num` becomes `angle`.

These are parameter and local renames inside each method, so callers pass arguments by position and need no edits. That is probably true unless somewhere uses named arguments, which a quick search will settle. I will not touch the comparisons, the `IsMove` checks or the `index < 3` / `index > 2` split. The job is naming only, and the same kind of cleanup is going through other scripts in the project. No new test is needed. The check is that the project compiles and that targets and the gun still move and rotate exactly as before.